This file's using directives no longer match the namespaces that exist. Some point at namespaces that are gone, and the trace and data-context imports use names that no longer resolve. The file should compile against the current project layout, with only the imports it actually needs.

Right now the file imports Prirenor.BusinessEntities.Applications.Actions, PrireNor.DataAccess, PrireNor.Defs.BasicTypes and PrireNor.Util.QueryEngine. It also pulls tracing in from PrireNor.Trace and brings in Prirenor.DataServices.DataContext as an ordinary namespace. Across the solution these names have moved. Tracing probably lives under the Prirenor.Trace casing now, and DataContext looks like a type, not a namespace. That would explain why a plain using on it cannot work. I think importing it as a static makes its members usable unqualified, without touching every call site.

A sibling file has the same header and needs the identical fix, so I'll keep the two consistent. After editing, I still need to confirm that no remaining identifier in the body depends on the dropped namespaces. A case-only rename between PrireNor and Prirenor is easy to get wrong. The real check is that the project builds cleanly with no unresolved-symbol errors. There's no behaviour to test beyond that.